The scene dump reports the wrong alpha for renderers whose fade is driven through a material property block: it shows the material's alpha, not what is actually drawn. Reading the dump can also create per-renderer material instances as a side effect. The dump should report the alpha Unity actually uses and should not alter the scene it inspects.

For a Renderer, the dump currently prints "render alpha" from r.material.color.a. That has two problems. Accessing r.material instantiates a private material copy on that renderer, so merely inspecting the scene changes it, and it can break batching or shared-material assumptions elsewhere. Also, if the alpha is set through a MaterialPropertyBlock, which is a common way to fade without instancing, the material colour is stale, so the dump shows the wrong value. I'm adding a small Alpha helper that first reads the renderer's property block. If the block is non-empty, its "_Color" wins, just as it does when Unity renders. Otherwise the helper falls back to sharedMaterial.color.a.

There are two edge cases. A null sharedMaterial should report 1f and not throw. A non-empty block that never set "_Color" would return GetColor's default, which is probably an alpha of 0 and worth checking. Tests should assert that a renderer faded through a block reports the block's alpha. Another test should check that a renderer with no block reports the shared material's alpha, and that its sharedMaterial is the same object before and after the dump. Other files that fade through property blocks probably need a look too, to keep this consistent.